Two things go wrong when the collector's Windows service is controlled. First, stopping or restarting waits with no time limit for the service to reach the stopped or running state. A service that stays pending leaves the caller hanging forever instead of failing like any other error. Second, asking to remove the service when its removal script is missing in the base directory regenerates the scripts and then installs the service, which is the opposite of what was asked. Each wait should give up after a bounded time, and removal should always remove.

In GerenciadorServicos, the restart path calls WaitForStatus(Stopped), then Start, then WaitForStatus(Running). The stop path calls WaitForStatus(Stopped). Neither call has a timeout, so a service that hangs in a pending state blocks the caller for good. Both methods already wrap their work in a catch on Exception that writes ex.Message to the console. I will add one shared limit of 30 seconds and pass it to every WaitForStatus call. When it expires, the TimeoutException falls into those same catch blocks, so no new error handling is needed and a stuck service is reported like the other failures. I want the timeout in one place, because three scattered literals would drift apart.

The removal bug comes from criarArquivoServico. It writes both instalarServico.bat and removerServico.bat and then always calls instalarServico(). The removal method's else branch, taken when the file is absent, reuses it to regenerate the scripts, so it ends up installing. I could duplicate the file-writing in the removal method, but that would copy the script contents. Instead I will give criarArquivoServico a bool instalar parameter that defaults to true, so existing callers keep installing. The else branch will pass false and then start removerServico.bat from AppDomain.CurrentDomain.BaseDirectory, which is where the scripts are written. Process.Start does not wait for the batch to finish. That probably matches how the script is run when it already exists, but I still need to check it.

A test should pin down that criarArquivoServico(false) writes both scripts and does not trigger installation. Ideally it should also check that a wait on a service that never reaches the state ends with a handled exception rather than blocking. That second check needs a real service, so it probably stays a manual check.